The API client that talks to the backend doesn't work as it stands. Its token handling and request sending point at two members, `ccr` and `ccq`, whose purpose is unclear. Nothing ties them to the app's local storage or its HTTP client, so the service can't be built or wired up. The client should read and write the access and refresh tokens through the app's storage service and send requests through its HTTP client. That lets the launch flow run against a real or stopped backend, including the refresh-on-401 retry and the forced logout.

Today every request goes through `InvokeApiAsync`. It sets the `access_token` cookie from `ccr.Data.AccessToken`, calls `ApplyHeaders`, and sends the request with `FetchAsync`. If the response is `Unauthorized`, it calls `RefreshTokenAsync`, sets the cookie again and sends once more. `RefreshTokenAsync` reads `ccr.Data.RefreshToken` and writes the new token back with `ccr.SetData(accessToken: ...)`. `ApplyHeaders` clears and refills `ccq.DefaultRequestHeaders`, and `FetchAsync` dispatches GET, POST, PATCH, PUT or DELETE through `ccq`. These two names don't describe what they are. The service is meant to hold the local storage service (with `Data` and `SetData`) and the HTTP client, so I'm renaming them to say that. Storage becomes `localStorageService`, which is probably a primary-constructor parameter of the partial class. The client becomes the field `_internetClient`. I still need to check that both are actually declared and injected in the part of the class that holds the constructor.

I'm keeping the flow exactly as it is: the same cookie names, the single retry after 401, the `HttpRequestException` carrying the body text and status code, the stream path for `DownloadDocumentRequestUri`, and the `ArgumentException` for unsupported verbs. Only the names and `InvokeApiAsync`'s return type change. I'm not adding a token cache inside the service. The storage service is the one place the launch flow and `NavigationManager` read tokens from, so going through it keeps them in sync. That matters because a forced logout clears the tokens there and the next request must see the empty value.

While I'm in here, I'm renaming `InvokeApiAsync`'s parameters to `url` and `body` and changing its return type from `object` to `dynamic`. `UserLogoutAsync` only calls `ToString()` on the result, so it works either way. Other wrappers across the partial files probably read members off the result, and `dynamic` lets them do that without casts. The catch is that mistakes there move from compile time to run time, so I'll look over the callers.

The other part of the class also needs `localStorageService` in `UserLogoutAsync` and the `System`, `System.Net.Http` and `System.Threading.Tasks` usings. `NavigationManager` calls `SetData` with `currentMeetingId` and `currentWorkspaceAlias`. Those parameters don't exist on the storage service's `SetData`: the workspace argument is `workspaceAlias`, and there's no meeting-id argument at all. So those calls must change too. Storage and navigation should sit behind interfaces so tests can resolve them from the container.

One edge case is worth a test. When the stored tokens are unknown to a running backend, the request gets a 401, the refresh fails, and the flow should end in the forced logout with the stored access token cleared. A startup test should pin the whole path down:
- On a first start, the launch page goes to Intro, and Skip goes to Login and remembers `IsSkipOnboarding`.
- With stored tokens and the backend stopped, the error overlay appears while the current page is still Launch.
- Once the backend is back and Retry is pressed, the app lands on Login with an empty access token and the overlay cleared.